The game tests no longer match how the game behaves, and several behaviours have no test at all. The evening route is now shown by arrow markers on the portals, not by a single route object being active. The woman now stops a little past her waypoint after pausing there, and she starts further back on the street. The player's aura should never look dimmer than a karma of forty would make it. Walking from the street back into the home is also untested. The tests should pin all of this down so that later changes cannot quietly break it.

Right now the morning-route test finds every GameObject named "Arrow(Clone)" inline. It maps each arrow to its parent portal's name, sorts the names and expects "Home-Street" and "Street-Work". The evening test asserts `GameCycle.instance.workToHome.activeSelf` together with `home.available`. That probably reflects an older way of showing the way home, from before the arrows existed. The woman test expects her to end at exactly (115, 0, -8). The karma-above-fifteen test only checks that the game is not over.

I'll pull the arrow lookup into a small static helper that returns the sorted parent names as an array. Both route tests can then compare against an expected array directly. The evening check becomes "Street-Home" and "Work-Street" in place of `workToHome.activeSelf`, while `home.available` stays. I prefer checking the arrows over checking some other active flag because the arrows are what the player actually sees. I'm also extending the morning test. After reaching the street, I hold up and right for 20 frames and assert that the area is "Home" again and that the player's x lies between 9 and 13. That covers the return trip through the portal.

The scene setup now spawns the woman at At(115, -20) instead of At(115, -15), and she pauses at her waypoints. So an exact position check is fragile: she drifts a bit after the pause instead of landing exactly on the point. I'll only assert that her z lies between -9.6 and -9.4 after 200 frames, and rename the test so it says she stops after her waypoint's pause. The rest of that test stays as it is: placing the player at (115, -8) still lowers karma to 40.

For the aura, I'll set karma to 16, as the test already does, and check `AuraTinter.power` on the player's child. It should be about 40/90 within the existing `Near` tolerance, which shows the floor holds when karma is below forty. I'm renaming that test too. The arrow order does not matter because the helper sorts the names. If a parent name changes, that will show up here, which is what I want.